The local in the timestamp code is called millisSinceEpoch, but it actually holds whole days since 1970. A comment is needed just to explain that the name is wrong. Give it a name that says what it holds, so readers are not misled and the warning comment can go.

The code takes DateTime.Now, subtracts 1970-01-01 from its date part, and casts TotalDays to int. So the value is a count of whole days, and the variable name millisSinceEpoch gets it wrong. The timestamp then multiplies that count by 24 * 3600, adds the hour, minute and second of local time, subtracts 3600, and multiplies the result by 23L. That arithmetic is only correct because the value is in days. A reader who trusts the name would assume the value is milliseconds. Renaming it to daysSinceEpoch makes the name match the value, and the "despite the name" comment becomes pointless, so I drop it.

I am not touching the arithmetic. The int multiplication before the widening to long, the one-hour offset and the factor of 23 all stay as they are, because this is a rename only and guid must keep coming out the same. The other files in the same sweep also only rename or inline locals. The variable is local, so nothing outside this method has to change. A test could fix the clock at a known moment and check that guid equals the 23-times seconds value described in the comment.